The stage info popup on the map has a ranking of the player's friends on that stage, but no test covers it for a player signed in with Facebook. We want a check that when two Facebook friends have both signed in and one opens the first level's popup, the popup ranks both players on that stage, so any break in that path is caught.

Tests in this class already cover the Facebook ranking paths, such as the guest who opens the Facebook ranking and gets a warning with a login offer. Nothing yet covers the ranking inside the stage popup. I plan to sign up Ben as a Facebook user whose friend list holds Ann, then switch to Ann and sign her up with Ben as a friend, so the server sees the friendship both ways. Ann then presses the lobby's start button, waits for MapSelectScene, steps two frames and clicks CStageObject.OnClickBtn_StartPopup. That is the same route the stage job tests use to reach the map.

The ranking list fills in asynchronously, so I wait for mpStageRankList on the popup's CStageRank to hold two entries rather than asserting at once. The order depends on scores, which are probably equal or missing for fresh players, so I sort the nicknames before comparing them with Ann and Ben. I also check that Ben's name is among the visible texts, so the test pins down what the player actually sees and not only the data behind the popup.